The item view model still reacts to the model's older layout property names (the separate "in layout" centre and size values). Now that the placeable model reports position and size through its plain CenterX, CenterY, Width and Height properties, and renames its edge-blend mode property, the view model's notification handling no longer lines up. A size or centre change in the model should reliably refresh the view's Left, Top, Width, Height and the "full" size values. Edge-blend reset and the cloned-output property should also use the model's current member names and types.

Today the property-changed handler switches on nameof(ItemT.LayoutXCentre) and LayoutYCentre to refresh Left and Top. It also keeps two sets of size cases. WidthInLayout and HeightInLayout raise Width/Height plus Left/Top and the Full values. The plain Width and Height cases raise only Left/Top and the Full values. Once the model drops the layout-specific members and reports through CenterX, CenterY, Width and Height, the old nameof references stop compiling. Just renaming them would leave two case labels with the same string, which C# rejects. So the size cases have to merge. Width now raises Width, Left and WidthFull, and Height raises Height, Top and HeightFull. CenterX maps to Left and CenterY to Top. The comment about Left and Top depending on size still holds, because the merged cases keep refreshing position.

I am keeping nameof on ItemT rather than on IPlaceableItem, and I am doing the same for IsSelected. The string is the same either way, but it ties the handler to the members the model actually raises. The related service is moving to nameof on Window for the same reason. SetEdgeBlendModeToNormal keeps its guard, writing only when the mode differs so no redundant notification fires. It just reads and writes EdgeBlendMode, while the enum type keeps its EdgeBlend_Mode name. The other view model that resets edge blend on a VideoOutputConnector needs the same rename. ClonedOutput loses its nullable annotation, probably to match how the model declares CloneOutput. Whether callers compare it against null still needs a look.

Tests should raise each model property and check the exact set of view-model notifications. Width should give Width, Left and WidthFull; Height should give Height, Top and HeightFull; CenterX should give Left and CenterY should give Top. They should also confirm the edge-blend reset skips the write when the mode is already Normal.